When a waiter logs in and the HTTP session setup with PosServer succeeds but the follow-up socket connection is refused, nothing covers what the app does next. It may crash or sit without telling the waiter anything. The intended behaviour is that the login screen reports the outage with "Výpadek spojení. Pokoušíme se připojit..." and the app keeps running and retrying. This scenario needs an end-to-end test so the behaviour is pinned down and cannot quietly regress.

The existing tests drive the app through a Waiter fixture with a simulated Phone and a real Server. Login goes through an HTTP POST for sessioninit and then a socket upgrade. In every current test the server answers both, so the path where the upgrade alone fails is never exercised. A crash or a silent hang there would go unnoticed, and in the field that is exactly what happens when a proxy or a half-started server lets plain requests through but drops the socket.

I don't want to change the server to inject the failure, so I'll put a small front in the test itself. I grab a free loopback port by starting and stopping a TcpListener. An HttpListener on that port forwards POSTs to waiter.Server.Port with the same RawUrl and body, so sessioninit still works. Any other method, including the GET for the upgrade, gets a 404. Then I point the app at the front through the UI: Settings_Black_32, Pokladna, type the port in field 2, Uložit, go back, and pick "Pokladna" in picker 0. After that I log in with PIN 1234. Going through the UI is slower than poking config, but it matches how the other tests work.

The test pins down one thing: the outage message appears. The free-port trick has a small race if another process takes the port in between, which I accept. The forwarding loop runs forever, so I stop the HttpListener at the end. Its pending GetContextAsync will then throw inside the discarded task, which is harmless. Whether the app shows the message today still needs a run to confirm. If it doesn't, the client's socket error handling needs a look.